Flames from a fire spawner ignore how the spawner is turned, so a rotated spawner in car 2 of level 5 still sends fire out at a fixed angle. Flames should leave along the spawner's own heading, turned by its configured angle.

When firespawner instantiates fire, it builds the rotation from transform.rotation.z plus angle. That value is the quaternion's z component, not an angle in degrees, so it stays small whatever the spawner's heading is. The flame therefore ends up at roughly angle alone. The fix is to use transform.eulerAngles.z, which is the heading in degrees, and add angle to it. I could convert the quaternion by hand or multiply the spawner's rotation by an offset quaternion. Reading eulerAngles keeps the existing Quaternion.Euler call and its meaning. The same mistake appears in povorot's Awake and in Bullet's angle90 turn. Bullet also feeds quaternion components to Quaternion.EulerAngles, which expects radians. Both should read eulerAngles and pass degrees to Quaternion.Euler.

The test loads level 5, car 2, and sets the firespawner to 30 degrees before any flame exists. It taps, waits until a Fire clone appears, and asserts that the clone's z angle is 120 to one decimal place. That probably means this spawner's angle is 90, which is worth checking in the scene.